In the enemy encyclopedia, paging to a page with fewer enemies than the one before it leaves the extra slots showing the old page's enemies. On the last page, which has three enemies, the fourth slot still holds and can show page 4's enemy. Slots beyond a page's real enemy count should be hidden so each page lists only its own enemies. The encyclopedia tests should also confirm that the hero detail panel shows the hero's description under the name.

When a page is opened, EnemyBaikeView sets `_page` and, if `EnemyLevelPropertyConfig.sceneMap` has the page number, walks the list and fills slots through a local `itemIndex`. Enemies with no icon get no slot. Nothing resets the slots after the filled count, and the comment on `ShowInfo(enemyBaikeItemList[0])` even says they keep old data. So moving from a full page to a shorter one leaves stale enemies on screen and clickable.

I'll move `itemIndex` out of the `ContainsKey` block so it still exists after the loop. It then works as the filled count even when the page has no entry, where it stays at zero. After filling, I'll loop over `enemyBaikeItemList` and set each slot active only when its index is below `itemIndex`. Clearing each item's data instead would still leave empty slots visible and clickable, so hiding is the cleaner fix. `ShowInfo(enemyBaikeItemList[0])` still needs at least one slot. With zero enemies it would show a hidden slot. That case still needs a look, but I'm leaving it out of scope, and I'll shorten the comment so it no longer claims stale data persists.

In the test, after the last `nextPageBtn`, I'll click `EnemyBaikeView/enemy4` before `show` and assert the output contains "no active object: EnemyBaikeView/enemy4". That fixes the rule that the fourth slot on the three-enemy page is hidden. The existing "end" lock text and lastPageBtn checks should still pass. I'll also assert that `CharacterBaikeView/discText` shows "A hero: the Swordsman." on the first character show.